When a restore-from-snapshot run succeeds, the async task it registers is recorded under the wrong parent action (DestroyImage) and the wrong task type. Tracking, callbacks and task status then point at the wrong command and operation. Each task should carry its true parent action and storage operation.

Right now, when TSOpRetVal.Succeeded is true, the command passes VdcActionType.DestroyImage to CreateTask. CreateTask stores that value as parentCommand in the async_tasks row, with status init and the returned TaskID. It sets EntityId and then registers the task as AsyncTaskType.restoreFromSnapshot. Both labels look swapped. The parent should name the command that owns the task, so completion comes back to RestoreFromSnapshot. The task type should name the storage operation the task actually runs, and for this flow that is probably a volume delete. I could fix only the parent value, but the task type would still mislabel the operation. Sibling commands are also being moved to operation-named types such as deleteImage, createVolume and copyImage, so I am switching to deleteVolume to match.

On failure the method still returns false and registers no task, so nothing changes there. I still need to check that AsyncTaskType.deleteVolume and VdcActionType.RestoreFromSnapshot exist, and that whatever handles task completion by type and by parent action accepts this pair. A test should run a successful restore and check that the stored task has parent RestoreFromSnapshot and type deleteVolume.